Several files in the SOLVITIX code carry explicit casts that do nothing: a Color32 cast onto a value that is already Color32, GameObject casts around prefab instantiation, and float, int or enum casts on values that already have the target type. They add noise, trigger redundant-cast warnings, and hide the casts that really matter. Remove them without changing any runtime behaviour.

In this file three spots cast needlessly. The bubble colour is built as a new Color32 and then cast to Color32 again. The result goes into a UnityEngine.Color, so Unity's implicit Color32-to-Color conversion does the real work either way. MakeMapDispEditor and AddPrefab wrap Object.Instantiate(ResMgr.Load(...)) in a GameObject cast. That cast is only redundant if ResMgr.Load returns a GameObject, so the generic Instantiate overload hands one back. Before dropping these I still need to confirm Load's return type. If it returns a plain UnityEngine.Object, then .transform and the GameObject assignment would stop compiling, and the cast would have to stay.

The other files follow the same pattern. There are float casts on DIR and _dir, an int cast on temp, an int cast on _bubble.DIR, and eCOLOR_TYPE casts on mMakeMarbleColors[j] + 10. Each one holds only if the operand already has, or implicitly converts to, the target type. For example, enum-plus-int yields the enum, and int widens to float. I'll check each of these declarations rather than assume. Nothing here should change semantics. The test is a clean build with no new errors, plus a quick check that marble colours, magic-colour targets, marble movement direction and prefab instantiation (names, parenting) behave as before.